Some of the MainWindow event handlers carry one-use temporaries that add nothing: a format id that is computed and then passed straight on, a dialog result stored only to be compared once, and an untyped DataContext held before its cast. They make the handlers longer and harder to scan. I want these handlers tightened into direct expressions with no change at all in behaviour.

In the drop handler, formatId is picked by isIndicator ("application/x-sylerex-indicator" or "Sylerex.AlgoBot") and used once, in the GetDataAsync call. In the pending-order edit dialog, result holds the ShowAsync outcome only so it can be checked against ContentDialogResult.Primary next to the reference check on PendingOrderEditNotice. In CloseBy_Click, dataContext is kept as an object only so it can be cast to PositionRow. I'll fold each one into the expression that uses it. The rest of the cleanup across the window, clearer names and dropped aliases, is the same kind of work.

Order of evaluation is what I need to get right. In the dialog check, the awaited ShowAsync has to stay the left operand of &&, so the notice is still read only after the dialog closes. The comment about comparing by reference after close has to stay true. The drop handler must keep checking generation against _chartViewGeneration after the await. The null-conditional then `as` chain must still give null for a sender that isn't a FrameworkElement, so the early return for a missing row or no candidates still fires. Existing tests should pass unchanged. If I add any, they should cover a notice replaced while its dialog is open and a close-by click with no candidates.